The designer code builds fonts with a redundant cast on the GDI charset argument, here `((System.Byte)(134))` on `lbFormName`. Other forms write the same thing as `(byte)` or with no cast, and they should all read the same way. Fonts must render exactly as they do now.

In the `operateHelp` designer, `lbFormName.Font` is built with the `System.Drawing.Font` constructor that takes a name, size, style, unit and a byte `gdiCharSet`. The value 134 is passed as `((System.Byte)(134))`. Other forms write the same literal as `((byte)(134))` or `(byte)134`. C# converts an integer constant to `byte` implicitly when it fits in range, so the cast adds nothing. The literal 134 works on its own and picks the same overload with the same charset. Removing the cast changes no behaviour.

I am dropping the cast rather than switching to the `byte` keyword. That way every font line across the project reads the same, and the other forms get the same treatment, including the charset 0 cases. The one edge case is a value that does not fit in a byte, but 134 and 0 both do. A build shows whether the constructor still resolves. A visual check that the form title font is unchanged is all the verification this needs.